Several classes in PresenterCommon cast scene, parent and context objects to INotifyPropertyChanged or ISessionContext before using members that the declared types probably already expose. These casts add noise. They could also hide a real type mismatch. Clean them up so the event wiring and media lookups read plainly and the compiler checks types directly.

In PIPlaylistSection the constructor hooks Scene_PropertyChanged by casting m_scene to INotifyPropertyChanged. The finalizer unhooks it the same way. ViewPropertyChanged on the same field is used with no cast at all. That suggests m_scene's declared type already provides PropertyChanged, probably by inheriting INotifyPropertyChanged, which makes the cast redundant. I drop the cast in both places so subscribe and unsubscribe stay symmetric. I'm not changing the finalizer-based cleanup itself. The same pattern shows up in other files. m_presenterItemScene in RegisterScenePropertyChange gets the same fix, as do Parent and Parent.Parent in the match subscribe/unsubscribe code. PresenterContext is cast to ISessionContext just to reach MediaManager, so that cast goes too.

The risk is that a declared type hides PropertyChanged with an unrelated member, or reaches it through an explicit interface implementation. Then the cast-free code would bind to something else or fail to compile. I need to check each declaration before I rely on the build. A test should confirm that a property change on the scene still reaches Scene_PropertyChanged. It should also confirm that MediaManager.GetFullPath still resolves local paths.